The "no such object on the server" error code is currently taken from the general WinError list, separately from the other COM/ADSI codes that ComHresult already holds. We want that code reachable from the same place as the other directory error codes used in these COM exception handlers, so deleted-object handling reads consistently across the codebase.

Several catch blocks for COMException compare ex.ErrorCode against ComHresult.FromWin32(WinError.ERROR_DS_NO_SUCH_OBJECT). In this file, one handler stores the value when the code is not "no such object", and rethrows in every case. Another returns defaultValue when the code is either that value or E_ADS_PROPERTY_NOT_FOUND. The business-rule files do similar checks, and there E_ADS_PROPERTY_NOT_FOUND is already taken from ComHresult. Only the "no such object" code comes from WinError, so the call site that checks both codes pulls in two sources for related constants. I want the Win32 code to live on ComHresult next to the HRESULT constants and to keep passing it through FromWin32.

I keep the FromWin32 wrapping instead of storing a precomputed HRESULT. That way the numeric value stays the raw Win32 code and the comparisons keep their current meaning. The value must match the WinError one exactly. Every caller needs updating, including files I haven't opened yet, and a project-wide search for WinError.ERROR_DS_NO_SUCH_OBJECT will find them. A test should check that ComHresult.FromWin32(ComHresult.ERROR_DS_NO_SUCH_OBJECT) equals the old WinError-based result.